The polling loop in JobsViewData lists every file in each hot folder's source directory on every pass, whatever the minilab type. Only the PDF ("A") source uses that list. For folder-based minilabs with busy folders this is wasted disk I/O on each poll. File enumeration should happen only for sources that need it.

Today the polling method in JobsViewData calls Directory.GetDirectories, excluding state folders via RenameHelper.IsStateFolder. It then also calls Directory.GetFiles on source.Folder and puts the result in a local list, before the switch on MinilabType. The Z, H, F, N and M branches all work from the folders list. Only case "A" reads the file list, to check whether any entry ends in ".pdf" (case-insensitive) before calling GetPdf with the folder itself. So every non-PDF source pays for a full file listing it throws away.

I am moving the GetFiles call into the "A" branch and dropping the shared local. I could instead keep the local and make it lazy, but one call site does not justify that. Behaviour for "A" is unchanged: the same extension test, now on a freshly read listing. If GetFiles throws, it still does so inside the same try. Sources of other types no longer touch the file listing at all. A test should confirm that an "A" source with a .pdf file still triggers GetPdf and that one without a .pdf does not. It should also confirm the folder-based types still dispatch as before.